On the HRIS master-data screens, the reset/new action always jumps the tab strip back to the first tab and resets the detail buttons. That happens even when the first tab is disabled for the current user or context. It should only switch to the first tab when that tab is actually usable.

At the end of this handler the code optionally sets the code-prefix width and clears the message. It then unconditionally sets RadTabStrip1.SelectedIndex to 0 and calls CommonMethods.SetDetailButtons with SaveChanges, imgdelete1 and imgedit. When Tabs[0] has been disabled, probably by permission or mode logic elsewhere, forcing the selection onto it lands the user on a tab they can't use. It also resets the Save/Delete/Edit buttons as if the detail tab were active.

The fix is to wrap both statements in a check on RadTabStrip1.Tabs[0].Enabled. When the tab is disabled, the selection and the buttons stay as they are. I considered picking the first enabled tab instead, but that would need more per-page thought. The simple guard matches the intent, and the same pattern applies to every similar page in the module. A test should confirm that with the first tab disabled, the selected index and button states are unchanged after the reset. With the tab enabled, behaviour should be exactly as before.